The console host can drive menus, conversations and inquiries, but when the game opens an inventory screen (looting after a battle, trading in a town, managing the party's stash), nothing useful happens. I can't see what is on either side, can't move items across, and can't confirm and close the screen, so any scripted run that reaches one is stuck. I want commands to list both sides of an open inventory screen, to move a chosen amount of an item to either side, and to press Done. I also want the party listing to include hero hit points, prisoners and carried items, so the results of those actions can be checked.

Today the command loop knows about inquiries, game menus and conversations. After each action, AfterAction looks for an open inquiry first and then an active conversation, and prints whichever it finds. The screen command only gives the type name of the open screen. ShowParty goes through MobileParty.MainParty.MemberRoster and prints each troop's name, id, count and wounded count. Nothing reads or drives an inventory, so once one opens the host can report only that a screen exists.

The game keeps an inventory screen as an InventoryState on Game.Current.GameStateManager, and that state holds an InventoryLogic. I plan to use the logic object directly rather than the screen or its view model. It gives me LeftItemRoster, RightItemRoster, IsTrading, GetItemPrice, TransferItem and DoneLogic, and those are the calls a text front end needs. Working through the view model would mean driving UI widgets that may not even be built in a headless run. A small helper casts the active state to InventoryState and returns its InventoryLogic, or null. That single lookup is then used by the listing, the move command, the done command and the post-action display.

The listing prints the current mode from InventoryManager.Instance, plus the left rank name when it has one. Then it prints each side with item StringId, name and amount. When the screen is trading, it also shows the per-item price from GetItemPrice, with the buy/sell flag taken from which side the item is on. I print StringId because that is what the move command takes: the item is looked up through MBObjectManager.Instance.GetObject<ItemObject>. An unknown id throws an ArgumentException naming the id, so the loop's usual error handling shows it. The count defaults to 1. The words "left" and "right" choose the direction. TransferItem returns a bool, and when it is false I print that the item cannot be moved instead of failing quietly, because a trade refused for lack of gold is an ordinary case. The listing is shown again after every move. Move and done both throw InvalidOperationException when no inventory is open.

After done, the screen may close or the game may move on to a menu, so I call AfterAction again. AfterAction also needs a new branch: after the inquiry check and before the conversation check, it shows the inventory when one is open. The order matters. An inquiry can sit on top of the inventory, for example a confirmation, and it should win. An inventory opened from a conversation should be shown in place of the conversation.

I extend ShowParty so results can be checked: hero entries get their HitPoints/MaxHitPoints, and I add a line for the prison roster and a line for the party ItemRoster. This uses LINQ Select on the rosters, so I need to check that System.Linq is imported, along with the namespaces for InventoryLogic, InventoryState, InventoryManager, ItemObject and MBObjectManager. The help text grows by the three new commands, and the party description now mentions prisoners and items.

A test should open a loot screen after a battle, check that both sides are listed with ids, move items one way and check that the rosters change, and press done, then check that the party's items include what was taken. In trading mode it should check that prices appear and that a transfer the player cannot afford prints the refusal message. It should also check that move or done with no inventory open gives the error, and that an unknown item id names the id.